The rate-maintenance screen UI_SVC_0046 in QUADEDOR.SVC01 still sets its controls' edit modes and validation types using the old names from the SOLRIFEN.UI.UserControls vocabulary. The shared controls library now uses a revised set of edit-mode and validation-type values, and screens across the solution are being moved onto it. Until this screen is updated it is out of step with the library and probably will not build. The controls should keep their current behaviour: the same fields are editable when adding or editing a record, and numeric, date and default validation still applies.

Each control on this form is configured in InitializeComponent. Two of its properties name enum members from SOLRIFEN.UI.UserControls: EditMode and validType. The form uses ControlEditMode.BeginAdd, ControlEditMode.Add and ControlEditMode.Edit. For validation it uses ValidType.Normal, ValidType.Money and ValidType.Date. The sibling screens in SVC03, SVC04 and Sal are getting the same treatment, with AlwaysEdit, Edit and Normal edit modes and Text, String and Date validation being replaced. That suggests the library's enums were reorganised and the old members probably no longer exist. If so, this designer file fails to compile, and that is the need.

The mapping has to follow what the other screens use. Edit modes tied to new-record entry become ControlEditMode.NewEdit. Edit modes meant for general editing become ControlEditMode.AnyEdit. On the validation side, Normal becomes ValidType.DefaultValidate, Money becomes ValidType.NumberValidate, and Date becomes ValidType.DateTimeValidate.

Here is how that applies to this form. qsnStd, numNITEMVALUE, dtDOPRT and qsNOPRTOR currently use BeginAdd. numNNEWITEMVALUE, dtDBEGIN, cobRateType, numAmtBegin and numAmtBeginEnd use Add. All nine become NewEdit. cobItem is the only control on Edit, and it becomes AnyEdit. The two quick-search controls and the two combo boxes move from Normal to DefaultValidate. The four numeric boxes move from Money to NumberValidate. The two date pickers move from Date to DateTimeValidate.

I considered keeping the BeginAdd/Add distinction somehow, but the library vocabulary the other screens adopt has only NewEdit for new-record entry. Inventing a local wrapper or extra flag would just diverge from the rest of the solution. The cost is that BeginAdd and Add now collapse into one mode. I need to check the form's code-behind for anything that relied on the difference. A likely case is dtDOPRT or qsNOPRTOR being set only at the start of an add and then locked, or a check that compares EditMode against a specific value. Any such code must also move to the new names.

Several things stay exactly as they are: TabStop = false on the non-tab controls, Visible = false on cobRateType, numAmtBegin and numAmtBeginEnd, DecimalPlaces of 4 and 2 on the numeric boxes, and the Long format on the dates. The hidden controls still need updating, because the enum references compile regardless of visibility. Money validation becoming a generic NumberValidate deserves a look. I should confirm the new validator respects DecimalPlaces and does not round the four-decimal item values. Similarly, I should confirm that DateTimeValidate on a Long-format picker does not start demanding a time part.

Other files in the project also change, and any remaining screen still using BeginAdd, Add, Edit, AlwaysEdit, Normal, Money, Date, Text or String on these properties will keep failing the build. So a project-wide search for those member names on EditMode and validType is worthwhile. The minimum check is that the solution compiles and that the designer reopens this form without errors. Beyond that, a test should confirm that in add mode all the NewEdit controls are editable and cobItem remains usable. It should also check that the numeric fields accept and keep values with four decimal places, and reject non-numeric input. Finally, it should confirm that the date fields validate as before.